Message boxes that the UI test helper answers are never disposed, so they are left for the garbage collector to finalize. Under Mono that finalization fails when the test runner exits. Answered boxes should be cleaned up deterministically within each test run, so the runner exits cleanly.

Right now the answer callback reads the box's private msgbox_text field through reflection, records it in seen, and sets f.DialogResult to close the dialog. Nothing keeps a reference to the form or disposes it afterwards, so it waits for the finalizer. Under Mono, finalizing these forms at runner exit fails, probably because the forms' thread and message loop are gone by then. Disposing the box inside the callback itself would be risky, because the callback runs inside the dialog's own message loop, while ShowDialog is still returning.

So I keep a module-level list of answered forms and dispose them in Run's Finally block, after CloseDialogs, on the forms' thread, before answerFailure is checked and done is signalled. Clearing the list afterwards keeps later tests from disposing forms twice. A test should answer a box and then check that the runner exits cleanly under Mono.